The chat tests build the same Firebase push payload by hand in at least two places. One is the helper that sends a private message from a peer. The other is the test where Trần Thị Bình posts to the "Lãnh đạo Quận" group while the leave-group confirm is open. Each copy spells out the full notification and data object with about fourteen fields. When the shape a peer's chat page sends changes, every copy has to be edited the same way, and a copy that drifts quietly tests the wrong thing. There should be one place that defines this payload, and each test should say only what differs.

Right now the private-message helper resolves the sender's FullName from the users store. It creates the private group through Chat_Insert_GroupPrivate and then builds a JObject inline. That object has a notification section with title, body and sound "default", and a data section with text, userID, fullName, groupId, groupCode "6" and an empty groupName. The remaining data fields are fixed: key, avatar, messageId and receiver_sender are empty, and imgFlag, flagGroup and isReplay are "0", with logout "No". The leave-group test builds the same structure again by hand. It uses literal values: "Trần Thị Bình" as title and fullName, userID "2", groupId "1", groupCode "2" and groupName "Lãnh đạo Quận". Both then serialize the object into the classFirebase form field.

The only differences between the two copies are the sender id, the display name, the message text, the groupId, the groupCode and the groupName. Everything else is constant text describing what a peer's chat page sends with a text message. That makes it a natural static helper on the test class taking those six values, with one doc comment saying what the payload stands for. I'll type the sender as a long and turn it into a string inside the helper. The private helper already has `from` as a long and calls `from.ToString()`, and the group test can pass the number 2, which gives the same "2" it uses today.

I considered having the helper also look up the name, or derive groupCode from the endpoint. I'm passing the name in instead. The group test hard-codes the name, and a store lookup there would add a dependency the test doesn't have now. Keeping the helper pure keeps it trivial to read. I'm also not folding the HTTP post into the helper. The two call sites post to different endpoints, Chat_InsertMessages and Chat_InsertMessageInGroup, with different form fields, so only the payload is truly shared.

The results have to come out identical. In the private helper the groupId comes from `(string)g["groupId"]`, groupCode stays "6" and groupName stays empty. In the group test the arguments line up with the old literals: 2, "Trần Thị Bình", text, "1", "2", "Lãnh đạo Quận". The private helper still sends an empty classFirebase when `push` is false, so the `push ? payload.ToString() : ""` choice stays as it is. I'll keep the field order in the data object the same as before. ToString output should stay the same, in case anything compares the serialized text. The other tests that post classFirebase by other routes still need a look, to see whether they should use the helper too.

This is a test-only refactor, so there's no new behaviour to pin down. The existing private-message and leave-group-while-receiving tests have to pass unchanged. That shows the server and the phone get exactly the payload they got before.